A plain (non-PRIVORA) match cannot be run in the test engine yet. The CoreGame scene (scene 5) registers only a bare set of named objects. Its ball has no physics, and there is no ground, camera rig, referee, splash or UI root. The loading board that the match start asks for is not registered either. So a match started through GameStart never gets to a kick-off. I want the CoreGame scene and its loading board described fully enough that a plain match runs from GameStart through half time to full time under the AIs. That gives the plain match the same test coverage the PRIVORA match already has.

Right now scene 5 registers a short list. "Football" has only Football and a MeshRenderer, and "KFootball" has KFootball and a MeshRenderer. The teams, the offside and attack lines, GamePoint, JoystickButtons, CameraListUseForCeremony, FootBallAnimatorController, _CoreGameManager and GameStart all sit at the root. That is enough for the game manager's Awake to find objects by name. It is not enough for a match to play. The ball cannot roll without a Rigidbody and a SphereCollider, there is nothing for it to land on, and there is no camera, referee, splash or canvas.

The PRIVORA scene (9) is the model, because it already reaches kick-off. It keeps the joystick buttons under "UI Root" and the splash animator under "PRIVORASplashObj/inner". The plain scene should take the same shape. Football gets a Rigidbody, a SphereCollider, a TrailRenderer, and its FootballController beside Football, plus an "fx" child with a ParticleSystem and its renderer. KFootball gets a Rigidbody and a SphereCollider. A "ground" BoxCollider gives the ball a floor. GamePoint and JoystickButtons move under a Canvas at "UI Root". SplashObj gets an "inner" Animator. RefereeBaller, ReferenceObject and AIJoystickManager are added. The cameras go under "_CoreGameManager/switchCameras", with "cam0" carrying a Camera and a GodCameraController.

I am making the shared kick-off helper in MatchScene generic. It looks up the referee by name and gives it bones, and it does a GameObject.Find("fx") to set the ball effect's material. So the plain scene needs exactly one object named "fx" carrying a Renderer, and a referee whose name I can pass in. I could build these objects inside the test fixture instead. I would rather keep the scene contents in the scene registry, next to scene 9, so that both matches are described the same way.

The match start also loads a loading board. I am registering "Prefabs/UI/DynamicReading/loadingBoard_100" as a prefab with a RectTransform and LoadingBoard_100. Its path spells the class name in a different case from the type, so the comment should say so. Otherwise someone may "fix" the path and break the lookup.

On ordering: the fixture puts the components on each object in the listed order. I list the Rigidbody and collider before Football and FootballController, which probably matters if those look up their physics parts early. Character is also getting an Awake that fetches its animator and rigidbody, because ballers are lined up on the frame they are created. The fixture sets the current match type to Challenge, and the halfTime change in CoreGameManager is meant to have team B kick off the second half. Both of those live outside this registration.

The test should start a short match with 10-second halves through this scene and check the setup. It should be in auto play, with 11 ballers a side and a GoalKeeper first on team A, in the first half. It then runs until MatchEnd within 6000 frames. Along the way the ball should move more than 5 units from the spot, half time should be reached, and team B should hold the ball at the second-half KickStart. At the end the state should be Timeout and elapsed time at least 20 seconds. If kick-off is not reached, the helper should report the exceptions it logged.